Credit strings that merely contain the letters "orch" or "arr" inside a name are handled wrongly. A name such as "Orchard, Ann" or "Harrison, George" gets routed to the orchestrator, or has those letters cut out of it, so the stored first and last names are corrupted. Only the standalone word "orch" (or "orch.") should select the orchestrator, and only standalone "arr"/"arr." markers should be stripped. Also, after setting composer, arranger or orchestrator names, any UI bound to the reversed full-name display does not refresh, so it shows stale text.

The routing method decides between orchestrator and arranger with a plain case-insensitive Contains("orch"). It then does ordinal-ignore-case Replace calls for "orch." and "orch", or for "arr." and "arr". That is substring matching. Any surname or first name that contains those letters, like "Orchard", "Harrison" or "Barry", is misrouted or mangled. "Harrison" would become "Hison" before it ever reaches SetArranger. The fix is to treat the markers as words and not as substrings.

I'll use Regex with \b word boundaries and IgnoreCase. Detection becomes \borch\b. Removal runs \borch\. first and then \borch\b, keeping the existing order so "Orch. Last, First" still leaves no stray dot. The arranger branch gets \barr\. and \barr\b the same way. A boundary after "orch" still matches before a dot, because the dot is a non-word character, so "Orch." is detected. I'm not splitting on whitespace or tokenizing instead, because the input may be glued to punctuation, as in "orch.Smith" or "(arr)". Word boundaries handle those, and the replace-then-trim structure stays as it is. I need to add the System.Text.RegularExpressions using. The doc comment should say "the standalone word" rather than "any occurrence".

Separately, the setters for composer, arranger and orchestrator raise change notifications for the last-name properties, but never for the reversed full-name properties ComposerFullNameReverse, ArrangerFullNameReverse and OrchestratorFullNameReverse. Bindings on those go stale. I'll raise those notifications unconditionally in each setter, after the last-name branch, since either name part may have changed.

There are some edge cases. Underscores and digits count as word characters, so "orch_" would not match. That is probably fine. Inputs with only the marker end up empty after trim and still go to the setter, as they do now. The null input still returns early. Tests should pin down several cases. "Orch. Last, First" should set orchestrator last name "Last" and first name "First". "arr. Harrison, George" should go to the arranger and keep "Harrison" intact. "Orchard, Ann" should go to the arranger side, not the orchestrator, and keep the name unchanged. The test should also assert that the FullNameReverse properties raise PropertyChanged.